Saving a collaborator or a customer to the phone's contacts currently deletes any phone contact whose display name matches the saved name before inserting the new one. The match is on the surname alone, so it can remove an unrelated person's entry the user never meant to touch. Saving should only ever add a contact and leave every existing phone contact untouched, even when the names match. The same "add to contacts" action should also work from a customer's record, as it does for collaborators.

Today each of the three save paths (the platform contact helper, the assistant view and the contacts view) first looks up phone contacts whose display name equals the name, which is a surname alone or an empty string when null. If that lookup finds anything, the code deletes raw contacts with that display name, then builds an insert batch. An update is ruled out because one without a selection would rewrite every contact on the phone. The delete is the problem. It is destructive, and the selection is loose enough that a contact displayed as " Durand" disappears when Sophie Durand is saved.

I could narrow the selection so it targets the exact same person. But the lookup is by display name, and it cannot reliably tell whether an entry is really the same person. So I am dropping the delete and always inserting. A possible duplicate is a much smaller cost than losing someone's contact. In the contacts view I leave the query call in place and ignore its result; `isUpdate` stays false. In the assistant view, `exist` stays false and the insert branch is always taken. The comments need rewording so they no longer promise delete-and-reinsert.

The existing J17 test currently asserts that the namesake is replaced. It should now assert that the namesake stays in the data rows next to the new contact, and that there are three raw contacts. I also want a customer case: with a phone contact " Boulangerie Moreau" present, saving "SARL Boulangerie Moreau" from its record leaves two raw contacts, with both names present. That case relies on the customer record exposing the addContacts menu, which comes with the star menu being wired there too.